On the employee dependants page (tanggungan.aspx?np=P0001), the header fields for the employee's name and rank come up empty. Other screens built on the employee header data may have the same gap for position, directorate, section and class. The header should show the employee's display name and the names of their rank, position, directorate, section and class, so users can see whose record they are editing.

SelectforHeader runs sppg_pegawai_SelectforHeader for _nopegawai. When a row comes back, it copies the first row into the object's fields: the name parts, the titles, _kdgolongan, _kdjabatan and _kdbagian. It does not fill the directorate and class codes or any of the display names, even though its summary says it fills the display names. Pages that bind txtNmPegawai or txtNmGolongan from the properties after this call therefore get empty strings. The table is returned, but those pages read the properties, not the table.

In the same With block I will read kddirektorat, kdkelas, NamaPegawai, NmGolongan, NmJabatan, NmDirektorat, NmBagian and NmKelas through ProcessNull.GetString, into the matching private fields. This keeps nulls safe and matches the code already there. I still need to check that the stored procedure returns exactly these column names, because .Item throws on a missing column. I also need to confirm the backing fields exist under these names, including the lower-case _nmkelas. The summary comment needs updating too. A test should open the dependants page for P0001 and assert that txtNmPegawai and txtNmGolongan hold the expected name and rank.